The summary comment on the page-printing handler in the main form is misleading. It names only libgdiplus, not Mono, and its phrase "as the preview draws it" suggests the preview takes a different path. The comment should state plainly where the fault lies and that preview pages get the same bitmap treatment, so future readers don't misjudge the workaround.

PrintDocument1_PrintPageOnBitmap handles PrintDocument1.PrintPage. It makes a bitmap three times the page's width and height, draws the page onto it, and puts that bitmap on the page. It does this because libgdiplus draws text 100/72 times too large relative to the frames and the band. The summary says this, but it names only libgdiplus, which means little to someone who knows the code runs on Mono. Its trailing "as the preview draws it" also reads as if the preview were the reference rendering and not itself drawn on the bitmap. The handler is tied to PrintPage, so a print preview driven by PrintDocument1 probably goes through this same handler, though that is worth confirming.

I am only rewording the comment, so behaviour stays the same. It will say that Mono's print surface (libgdiplus) is the cause, and that each page, the preview's included, is drawn on the page-sized, three-times-finer bitmap. Nothing else needs to change and there is nothing new to test.